The protobuf C# output for our messages has been regenerated, and each proto file's types now sit as nested types inside a static partial class (for example `Messages`) instead of in their own namespace. The controllers and unit models still import those types as namespaces, so the client no longer compiles. They need to build again against the new layout with no change in behaviour.

Today `GameController` imports `game_general.Networking.Messages.Game` and `game_general.Networking.Messages.Messages` as namespaces. With the new generated code those names are static classes, so a plain using directive is invalid. `using static` brings their nested types into scope instead, and `MInit` and the rest keep resolving without touching every call site. The cost is that the nested proto types now share scope with our model types. `Player` exists both as the domain model in `Models.Game` and as a proto message under `Game`, so I write `Models.Game.Player` for the field and the constructor parameter. I spell out `FromServer` in `handleMsg` as `Networking.Messages.Messages.FromServer`, since an unqualified name is probably ambiguous with a same-named nested type now imported from `Game`.

The same pattern applies elsewhere. `InitializedGameController` needs `Models.Game.Events.MoveEvt` and `ObjVisibleEvt` qualified. The management controller's `joinGame` now takes `Game.Player`. The unit model files switch to `using static` and lose imports they no longer need. Any other file still importing these as namespaces still needs a look.

Behaviour should stay the same. Beyond a clean build, a test should confirm that a server message carrying `Game.Init` still reaches `init`, and that joining a game still builds a `GameController` from the parsed player.